When the data worker hits an error, it posts an error report from a separate thread. The main flow can force the process to exit while that report is still in flight, so the report may never arrive. If the error service cannot be reached, the failed post is not handled and the process may not end cleanly. Reports should be delivered before exit, and an unreachable service should not stop the process from ending.

Today the error path builds a description and wraps it in a `ThreadWithState`. It then starts a new `Thread` on `ThreadProc`, which creates an `ErrorInfo` with the assembly version, calls `Program.DefaultApi.ShareErrorPost` and then calls `Environment.Exit(0)`. Meanwhile `Main` calls `Environment.Exit(0)` right after `determineDbObjects` returns, so that foreground readers such as the console reader don't keep the process alive. That exit takes no account of the reporting thread. A post that is still running is simply cut off. I want `Main` to wait for the report.

Marking the thread as foreground would not help, because `Environment.Exit` ignores that. Posting synchronously would change how the report is raised from its current call sites. So I'll keep a reference to the started thread in a static `errorThread` field and `Join` it before exiting, using a null check so a run with no error exits as before. The reporting thread calls `Exit` itself, so the join may never return, and that is fine because the process ends either way. Only the most recent reporting thread is stored, so I still need to check whether more than one report can be started in a run.

The second issue is the post itself. If `ShareErrorPost` throws `ApiException`, the thread never reaches its `Exit`, and the exception probably escapes to the unhandled-exception handler. So I'll catch `ApiException` around the post and still exit. A test should cover two cases: a failing run with the service unreachable still terminates, and a clean run still ends normally.